Several color and frame extractors write a hard-coded version number that has to match, by hand, the version their file reader accepts. If either side is bumped alone, extraction quietly produces files the reader then rejects. Each writer's version should always match what its reader accepts.

In the Power Bomb glow extractor, Extract builds a PowerBombGlowColorDocument with Version set to the literal 3. The only thing holding it in step with PowerBombGlowColorFile.Version is a comment saying Read rejects any other version and that the value "is also 3." That is a duplicated value guarded by a comment. The Samus hurt and grapple swing extractors carry the same kind of comment, and the Botwoon, Phantoon, Spore Spawn, Tourian statue and Crocomire readers compare against their own literals. I'll have the writer use PowerBombGlowColorFile.Version directly and drop the comment, because the reference makes the rule true by construction.

I'll use the file's existing constant rather than a new one, since the reader already checks against it. Where a family has no constant yet, the writer and reader should share one. A round-trip test should pin this down: extract from a test bus, then Read the output, and it should succeed. A second test should confirm that a document with any other version is still rejected.